Rival and other bosses in the generated boss arenas misbehave. A boss stands at the arena's far side but only wakes once the player is within 400 of it, while the arena is 1280 wide, so it sits idle until the player walks over to it. Separately, only some stages carry the pooled objects that the characters' Special, Attack and Guard moves spawn; boss stages don't, so each rival boss registers its own partial set. Every stage with a player should have the move pools exactly once, and bosses should be awake anywhere in their arena.

BossObject builds every boss the same way: hitboxes, physics, half extents and an `activationRange` of 400 by 400, with the caller's spec appended. Its summary says it places the boss at the arena's far side. With an arena 1280 wide and a player who spawns at x 160 (from `Stage`), the boss is far outside that range at the start and stays asleep. I'll widen the default range to 1280 by 800 so the whole arena counts and update the summary to say so. Doing it in the default, not per boss, fixes every caller at once, and a caller that wants a narrower range can still pass `activationRange` in its spec, because the spec is concatenated after the defaults.

The move pools are the other half. `PlayerMoves()` registers one scene instance per pooled object the characters' moves spawn. Right now it is called from the tutorial scene and from one particular stage's setup, but not from `Stage` itself, so boss stages lack it. `RivalBoss` compensates by registering `IceFloor`, `NeeraFreeze` and a per-rival set (boost explosion and flames for Lilac, jump disc and spin for Carol, cubes and shield for Milla). That set only covers the rival's own character, not whichever character the player picks.

I'll call `PlayerMoves()` at the end of `Stage`, alongside the player prefabs, and drop the calls from the tutorial and that one stage. Those scenes probably build through `Stage` already, and keeping the old calls would register each pool twice. For the same reason the per-rival registrations in `RivalBoss` must go: those objects now come from the stage. I'll leave the Spark and ProjectileBasic effects in `RivalBoss`, because I haven't confirmed that `PlayerMoves` covers them. I'll also update `PlayerMoves`'s header comment and `Stage`'s summary to say every stage with a player now holds these pools.

Tests should pin down that each scene built through `Stage` holds exactly one instance of each move pool, including a rival boss stage for each of the four rivals and the tutorial. They should also check that a boss placed at the far side is active while the player is still at the spawn point.